The GIF decoder hangs when an animated GIF ends partway through its extension blocks: the frame-decoding call never returns. A truncated or damaged file should simply end the animation, with the call returning 0 instead of locking up.

The loop that skips extensions before a frame keeps going as long as blockType is neither ImageDescriptor nor ImageTerminator. When the stream runs out, ReadByte returns -1. Cast to BlockTypes, that value matches neither, so the loop keeps reading end-of-stream forever. Any other unexpected byte has the same effect. Adding a separate end-of-stream check would only cover -1. Instead, I want the loop to run only while blockType is Extension. After it, any value other than ImageDescriptor, whether a terminator, -1 or garbage, returns 0 as the end of the animation. That makes the positive case the only way forward.

The body of the loop reads a label and skips that extension's data. Whether that skipping can itself spin on -1 still needs a look. A test should feed a real animated GIF that probably stops right after an extension introducer (0x21) and assert the decode returns 0 rather than hanging.